In the guild guardian deliver window, the coroutine that loads inventory, equipment and garage data uses callbacks whose parameter is called `obj` in all three. The name says nothing about what each callback receives, which makes the loading step hard to read. Give each parameter a name that states its contents, without changing behavior.

The coroutine makes three requests in a row, each with a delegate. `CommonApi.GetInventoryItemListStart` hands back an `InventoryListResponsePacket`. `NetManager.inst.ExchangePacket` hands back an `EquipListResponsePacket`. `CommonApi.ListupGarageStart` hands back an array of `InventoryListResponsePacket.Bag` plus an `int cap`. Every one of these delegates calls its first parameter `obj` and copies it into a captured local. The inventory and garage callbacks both deal in `InventoryListResponsePacket` types, so the generic name makes them easy to mix up. I'll rename the parameters to `inventory`, `equipList` and `garageBags`, which match the locals they fill. The same `obj` habit appears in the guild screens, and their lambdas are getting the same kind of rename.

This is a rename of parameters local to each delegate, so nothing else has to change. I'm leaving `cap` alone because it's already descriptive. `garageItems` keeps its empty-array default, so the storage loops still run zero times if the garage callback never assigns it. No new test is needed. The thing to confirm is that the window still compiles and the delivery list fills exactly as it did before.